The overlap-recovery routine in the player field mover builds its escape candidates from two direction vectors with vague names, "first" and "second". A reader cannot tell that one is the caller's preferred push direction and the other is the perpendicular to it. The wanted outcome is clearer naming so the candidate list reads at a glance, with recovery behaviour left exactly as it is.

The recovery method normalizes preferredDirection, or falls back to Vector2.up when its squared magnitude is tiny, and stores the result as "first". It then rotates that vector a quarter turn to get "second". Each ring of candidates mixes these two with Vector2.up: straight along the preferred direction, straight up, the two diagonals between preferred and up, both sides of the perpendicular, and the two diagonals between up and the perpendicular. The names hide these roles, so the candidate order looks arbitrary. That matters because the comments next to it explain that each candidate is tried by actually moving there and syncing physics.

I am renaming "first" to preferred and "second" to perpendicular and nothing else. The fallback condition, the rotation, the normalization and the order of the eight candidates all stay the same. Reordering or adding directions would change which escape wins, so that is out of scope here. Both names are local to the method, so nothing outside it needs to change. A test would ideally fix a known overlap setup with a given preferredDirection and assert that the chosen safePosition matches the result from before the rename. It should also cover the zero-vector fallback to up.